Role batch delete reports the wrong number back to the caller. It returns the count of database rows written, so the figure is inflated and does not match how many roles were actually removed. It should answer with the number of roles deleted, so callers can trust it.

Today the role batch delete checks that targetList is non-empty, calls DeleteByRoles(targetList), and then sets result to db.SaveChanges(). SaveChanges counts every row the context writes. That probably includes rows tied to each role besides the role record itself, so deleting two roles can report more than two. Callers reading the value as "roles deleted" get a misleading figure.

The simplest fix is to return targetList.Count, the number of roles actually matched, once DeleteByRoles has run. I still need to check that DeleteByRoles saves its own changes, because once the SaveChanges call is gone nothing else in this method saves. When nothing matches, result keeps its default and the branch never runs. For the test I'll save two fresh roles under one project through the Role controller as admin, call BatchDelete with both PKs, and assert the answer is exactly 2.